The Bootstrapper code has small readability problems. The `Install` method's parameter is named `amdLineArgs`, an unclear name for the command-line arguments it receives. The `MsiDllPath` getter also keeps a temporary variable it doesn't need. Tidy both so the code reads clearly, with no change in behavior.

In `Install`, the parameter holding the command-line arguments is called `amdLineArgs`. It is unclear what "amd" is meant to say, and someone reading the method could easily stop over it. I'm renaming it to `cmdLineArgs`, which says what it holds. The parameter appears only in the length check and the `ConcatArgs` call in this method, so those are the only uses to update. Callers pass it by position, so renaming it should not affect them. Any call that uses a named argument, though, would break, and I still need to search the project for those.

While I'm here, the `MsiDllPath` getter stores the result of `Path.Combine(sysDir, "msi.dll")` in a local and then returns it. I'll return the expression directly. It still builds the path from the SystemX86 folder, so the result is the same. Neither edit changes behavior, so no new test is needed. Existing tests of `Install` and `MsiDllPath` should still pass unchanged.